In the lose-reward branch of BattlefieldInteractions, the local variable that counts fallen enemy units is named deadUnitsInEnemyTunits. That name reads like a typo and makes the partial-reward calculation harder to follow. The variable should get a clear name that says it counts dead units in the enemy team. The XP and gold results must not change.

When the player loses and there are enemy units, this branch counts the enemy units whose healthStatus is Fallen. It scales xpToGive and goldToGive by percentLoseReward times the fraction of enemies that fell, rounds each up with Mathf.CeilToInt, and passes both through PlayerProgress.CalculateGoldOrExp for the current battle. The count lives in a local called deadUnitsInEnemyTunits. "Tunits" is unclear, and it hides that the value means dead units in the enemy team. I will rename it to deadUnitsInEnemyTeam.

It is a local, so the rename stays inside this block: the declaration and its two uses, in the XP and gold formulas. I am leaving the formulas, the casts to float and the repeated GetAllEnemyUnits calls exactly as they are, so behaviour cannot drift. Pulling the enemy count into its own variable is tempting, but it is a separate change. The division is only reached when the enemy count is above zero, and that stays the same. No test needs to change. An existing test, if there is one, should still see the same XP and gold for a loss with some enemies fallen.